We are moving the game runtime's scripting from LuaInterface to NLua. Under NLua, whole Lua numbers reach C# as long instead of double. So a script that passes integer coordinates fails, for example a screen position of 120 rather than 120.5, or a vector of 1, 2, 3. The same goes for table entries with integer keys. Scripts must keep working whether their numbers are written as integers or fractions. Separately, looking up a model block by name should find the named node even when it is a joint.

Today the camera's screen-ray call unboxes `_position["x"]` and `["y"]` with a direct `(double)` cast before truncating to int. The vector and quaternion unpackers do the same. LuaInterface always handed numbers back as double, so that worked. With NLua, an integer-valued Lua number comes back boxed as long, and unboxing a boxed long as double throws. I'll route each value through `Convert.ToDouble`, which accepts both. Branching on `is double` and `is long` at every site would be wordier and gain nothing. One edge case to note: `Convert.ToDouble(null)` yields 0 and it parses numeric strings. So a missing `x` no longer throws, and the comment claiming it does needs a second look. The truncation of fractional positions such as 120.7 to 120 stays as it is.

The library switch ripples outward. The `using` changes to NLua. NLua's `LuaTable` has no `IsOrphaned`, so the assignments on created vectors, quaternions and rays go. `_bIsOrphaned` stays only as documented intent, since NLua frees the reference when the table is disposed or collected. Table enumeration yields `KeyValuePair<object, object>` rather than `DictionaryEntry`. Serialization and the named-value conversion must treat long keys and values as numbers, still writing them as doubles.

The block lookup in `ModelRenderer` currently skips any node with `IsJoint` set. I'm dropping that filter so the first node whose name matches is returned, joint or not. If several nodes share a name, the result still depends on enumeration order.

Tests should pin down three things. A screen ray built from integer coordinates works. Vectors with integer components unpack correctly. A table with integer array keys serialises with those keys as numbers.